The story intro popup has no automated coverage. Nothing checks that its illustrated frames appear in the right order over time, or that pressing skip closes the popup after its short fade. Please add a test that opens the intro, checks the frame sequence at the right moments, and confirms that skip dismisses it. This guards the first-run experience against regressions.

The settings tests already boot the game with Play.Boot, open popups through IModalityManager with an AppModalHandle, and check visibility with IsOpen. I can reuse that pattern for "Prefabs/Popup/Game/StoryIntro" with the Masked mask type. The intro is driven from ModalStoryIntro. Its sequence appears to start through a method named BLAblaOPET, which is an unclear name, but I have to call it by that name through Play.Call. The frames seem to alternate between two holders, frameHolder[0] and frameHolder[1], so I will assert sprite names on the holder each frame should land in.

The timing is the fragile part. After one engine frame to let the popup instantiate, I expect StoryFrame1 right away, StoryFrame2 after about 3.5 seconds, and StoryFrame3 after another 3.25 seconds, back on holder 0. For skip, the popup should still be open right after OnSkipButtonClick, since the fade is probably ongoing, and gone after a further 1.1 seconds. Those waits may need adjusting if the intro's durations differ.